In the shock effect handling of CarEffectManager, the local holding the spawned shock-end effect is named `go2`. That suggests a second object that does not exist here and reads inconsistently with the rest of the class. It should use the plain name, with the effect's behaviour left unchanged.

When the shock power-up's `leftTime` is at or below 1 and the end effect has not yet been shown, the code instantiates `shockEnd`. It parents the new object under `staticData.carEffectTrans`, copies its world position and rotation into its local position and rotation, activates it, and sets `isShowShockEnd`. The only problem is the name `go2`. The numeric suffix implies a sibling `go` in the same logic, which makes a reader hunt for one. Renaming it to `go` fixes that without touching what runs.

The one real risk is scope. C# rejects a local that reuses the name of a local declared in an enclosing block of the same method. So I still need to check that no `go` is declared further up in this method around this block. Nothing outside the block refers to `go2`, so nothing else needs to change. There is no behaviour to pin down in a test beyond the class compiling and the shock-end effect still spawning once under `carEffectTrans` during the last second of the shock.